Calls into SteinModuleManager (OpenUI, CloseUI, IsOpen, CallModule) are written inconsistently across the quest and main-manager code. Some pass the XBModuleDefine module and UI identifiers with an explicit (int) cast and others pass the same kind of identifier without one, sometimes side by side in one switch. The casts add noise, hide which identifiers really need conversion, and invite copy-paste drift. I want every such call to pass the module and UI identifiers directly, in one consistent form, with no change in which panels open, close or get called, or with what argument.

Today GameQuestManager reaches the UI framework through many SteinModuleManager calls, and the module and UI arguments come from nested XBModuleDefine classes such as DefineQuest, DefineSmallMap, DefineLifeSkill, DefineAnswer, DefineSoul, DefineUnion, DefineFriend and DefineAuction. Most of these calls wrap one or both identifiers in (int). But several neighbouring calls already pass identifiers bare, for example DefineRoleBag.UI_RoleBag, DefineAward.UI_Achieve and DefineFellow.UI_MAIN, and the same goes for the MODULE_ID of DefineQuest in every call. Those compile and run today, so these identifiers are probably already int-typed constants and the casts are redundant rather than required.

The inconsistency is the problem. A reader can't tell whether a given cast matters, and new code copied from one site or another keeps both styles alive. The same pattern appears in GameMainQuestManager, GameMainManager and GameMainMarketAndOpertionManager, with DefineTreasureBox, DefineActivity, DefineRedEnvalope, DefinePlaza, DefineShop and DefineAuction. So I'm treating this as one sweep over all SteinModuleManager call sites, not just this file.

The alternative the code itself suggests is the opposite direction: cast everywhere so the bare calls match. That would only add more noise. It also doesn't fit how the framework is used, because the methods already accept the bare identifiers. Dropping the casts leaves the identifiers to speak for themselves. The casts that convert real enums stay. (int)MarketPanelType.Shop and (int)BackpackTabEnum.tpTab are payload values, not module or UI ids. The (int)QuestCondType case labels and (int)UserShowCmd message ids are also outside this cleanup. The third arguments stay exactly as they are: this, _item.value, the "1" and "master" strings, the questId + "_" + 0 payload, questBaseItem.questId and the message objects.

The edge case to verify is the assumption itself. Before removing each cast I need to check the definition of every constant touched: QUEST_DETAIL, NPCFunctionOrIdleTalk, Opt_UpdateQuest, Opt_ShowQuestDoing, UI_WorldMap, UI_BG, UI_MAIN in each module, the MODULE_ID and MOUDLE_ID fields, and the TreasureBox, RedEnvalope and Plaza members. If any of them is an enum, dropping the cast either fails to compile or, worse, picks a different SteinModuleManager overload if one takes that enum type. If any is declared as a wider or narrower integer type, the overload choice could also shift. So I'll confirm each one is a plain int, and check whether SteinModuleManager has any overloads beyond the int-taking ones before relying on identity conversion. The oddly spelled MOUDLE_ID on DefineAuction stays as it is. Renaming it is a separate concern.

Beyond that, the edit is mechanical. The multi-line OpenUI call near the accept-quest path has its argument split across lines, and it only needs the cast dropped with the layout kept. The redundant (int) on DefineAward.MODULE_ID next to an already bare UI_Achieve is the clearest sign that the casts carry no meaning.

For testing, behaviour must not change. The main check is that the project builds with no new overload ambiguity. Beyond that, an exercise of representative paths should confirm the same panels react as before. Useful paths are opening and closing QUEST_DETAIL when talking to an NPC, the NPCFunctionOrIdleTalk IsOpen guard, a LIFESKILL jump that opens the life-skill panel with "1", MARKET_LOOK opening the auction main UI on the shop tab, and the secret-panel flow that chooses between OpenQuestSecretUI and OpenQuestSecretPracticeUI. If the framework logs or records the module and UI ids it receives, asserting that those ids are unchanged for these calls pins down that the cleanup is purely cosmetic.